When the app runs under Mono, the report pane misbehaves. Recalculating or clearing the report while some text is selected in it throws an exception. Pasting at the end of a line just before an empty line, such as the report's final line, inserts the text but then throws and leaves the selection broken. All three should work under Mono the way they do on .NET.

Right now the form writes the report straight into ResultRichTextBox via _heatExchanger.Calculation, and ClearResults just calls ResultRichTextBox.Clear(). Under Mono, if a selection exists when the box's content is cleared or replaced, Mono still tries to use the old selection's lines after they are gone, and it throws. The fix is simple: collapse the selection with Select(0, 0) before calculating and before clearing. I'd rather do that than catch the exception, because the failure happens before any damage is done and we can avoid it entirely.

Paste is different. popupPaste_Click calls Paste(), Mono inserts the text, and then it throws a NullReferenceException while placing the caret when the paste ends just before an empty line. The text is already in, so there is nothing to prevent up front. I'll catch that exception and reset the caret with Select(SelectionStart, 0) to repair the selection. The report's RichTextBox probably also needs its ContextMenuStrip wired to contextMenuStripRichTextBox in the designer, so these menu items are actually reachable.

A test should show the form and calculate. It should then select and copy the last line's value and paste it at that line's end through the menu. Finally it should recalculate and clear while a selection exists, and check that none of this throws.